The report Settings page always shows its labels in the original Japanese, whatever language the user has chosen in their account. It should load the user's language when it opens and fall back to English when none is set. Switching between the global and the personal settings, or resetting them, should refresh the colour pickers. The Install button should open a file picker. Installing a zip should keep each file's folder path, so same-named files in different folders no longer overwrite each other. Entries whose path climbs out of the install folder should be skipped.

The page's initialisation runs inside one try/catch/finally. It reads the global settings with 쟊(a.ho.쟓잼()) and the per-user file with 쟊(자()), and picks the copy to edit, 쟴잘. Then, inline, it parses PartsColor into 쟴잾 and 쟴쟨 and the other colour maps. Last, it asks the browser for the text direction and passes it to 잿(dir). Nothing sets up AppHelper's path or the language service first. The render code now goes through 잕, which returns Lang.Get(key) or the key itself. So with no language loaded, every string comes back as the raw Japanese key.

I'll start the try block by awaiting 쟋쟣.InitializeAndSetPath(). Next I fetch the user's settings with GetFromJsonAsync<UserDto> from "api/user/settings/" plus the user id. Lang.languagePrefix becomes LanguageCode1, or "en" if the response or the code is null. Then I await Lang.InitializeAndLoad. This needs the System.Net.Http.Json using. Because the fetch sits inside the same try, a failed request skips the settings load and drops into the catch. The catch fills 쟴잢 and 쟴잘 with defaults only if they are null, and the finally still clears the loading flag 쟴잡. I'd like to confirm that this fallback is acceptable, or give the language fetch its own guard.

The colour parsing has to run from more places than initialisation. SetScopeAsync swaps 쟴잘 between the global and the per-user copy. ResetAsync restores the global copy after the user config is deleted. Without a re-parse, the pickers would keep showing the old colours. So I'll move that block unchanged into a private ParseColours() method. Initialisation calls it where the block stood, before the direction lookup. The reset path now changes scope only once the user confirms, and it calls ParseColours too.

The upload handler is the async overload of 쟊 that takes InputFileChangeEventArgs. It shares its name with the settings reader. The markup wires the Install button as a label for a hidden InputFile whose OnChange is InstallAsync, so the handler is renamed to InstallAsync. The OnClick binding that referred to it goes away, since that callback probably never matched the handler's argument type anyway.

Inside the zip loop, the code already skips entries ending in a.ho.쟙잖() and entries with an empty Name, which covers directories. It saves under a.ho.쟄쟵() + entry.Name, which drops the folder part. I'll build the path from entry.FullName so nested files land in matching subfolders. I'll also skip any entry whose FullName contains "..", so writes stay under the prefix. I still need to check that SaveFile creates the intermediate folders.

Tests should pin down several cases. The language prefix comes from the API. A null response, or a null LanguageCode1, falls back to "en". Changing scope refreshes 쟴잾 and 쟴쟨. A nested zip entry is saved under its full path. Entries containing ".." are not written. The saved count stays correct in each case.